The level tests cannot be trusted. Several clicks in a row inside a level are taken as double-taps, which real players never produce. Opening a level can bring back a machine that an earlier test saved. Tests also click inventory slots before the slide-in finishes. The helpers should open each level fresh, with its panel settled, and click the way a player does, so level, save and end-screen tests get repeatable results.

Today OpenLevel selects the level and steps up to 300 frames while _bCinematicIntro holds, then 12 more. Nothing checks that the inventory list (_listGameItems) has reached its _targetPos, so a slot's _rect may still be moving when a test reads its centre. The level's saved machine, level_{id}.bin in isolated storage, is left alone. A test such as the resume test in the save tests, which leaves a level with a balloon placed, therefore leaks that balloon into the next test that opens the level. Click sends press and release one frame apart, and back-to-back clicks land inside the game view's double-tap window.

I'll delete the level's machine file before SelectLevel. I'll also use Until to wait for the intro to end, and then until the list's origin is within 1 of its target, instead of fixed counts. Click will step 10 frames first, but only when the current view is _gameView, because menu tests depend on their existing timing. I should check that 10 frames really exceeds the double-tap delay. The widget overload waits too, before it reads the rect centre, so the position it reads comes after those frames. The level, save and end tests should then pass in any order.